Solvent aliases do not round-trip. Setting a solvent's alias list writes the entries under an Aliases wrapper element, but reading the list, and probably the name look-ups and the library file itself, expects Alias elements directly under Solvent. Aliases that are set are therefore never read back, and any aliases stored directly under the solvent stay in place. Setting Detail on a newly created solvent also fails, because the Detail element does not exist yet. Setting aliases should replace the list in place, and setting Detail should always work.

The alias getter selects //SolventLibrary/Solvent[Id='…']/Alias, which matches only Alias children directly under Solvent. Its own comment already admits the setter writes somewhere else. The setter finds or creates an Aliases child, clears it with RemoveAll and appends new Alias elements inside it. Existing direct Alias children are never touched. After a set, the getter returns the old aliases, or none, and the new ones sit where nothing looks.

I could change the getter and the look-ups to read Aliases/Alias, but that would break library files that already keep Alias directly under Solvent. Making the setter match is the smaller fix. So I select the solvent's direct Alias children and remove them in reverse index order, because XmlNodeList is live and removing front to back would skip nodes. Then I append one Alias per value entry, in order. A null value simply leaves the solvent with no aliases. Sibling elements under Solvent are not affected, while the old RemoveAll on the wrapper would have wiped any attributes on it. Any Aliases wrapper already written earlier is left alone. I should check whether other code reads it before deciding to clean it up. The getter's comment needs updating to match.

The Detail setter indexes xml["Detail"] and sets InnerXml on it. If the element is missing, that returns null and the set throws. CreateNewSolvent probably doesn't create Detail, so I create it on demand through xml.OwnerDocument and append it to the solvent.

Tests should set aliases and read back the same array in the same order, and check that setting a shorter list leaves no stale entries. Setting null should give no aliases. Setting Detail on a freshly created solvent should succeed, and the getter should then return the same value.